When two tab panels sit in the same window and one of them is taken out (unloaded), keys pressed over the panel that remains stop reaching it. Both panels share the window's key handling. Removing one panel must not break keyboard input for the other panels still in that window.

When a container unloads, the teardown unsubscribes KeyDown and KeyUp from the container itself. It also unsubscribes them from container.ParentWindow whenever a parent window exists. The handlers are the same KeyDown/KeyUp methods for every FlexiContainer, so the window-level subscription is effectively shared. The first panel to unload detaches it for all of them, and the second panel loses window key events. My fix is to skip the window unsubscribe while any other FlexiContainer among ParentWindow.Children is still Loaded.

That creates a second problem on the load side. A panel that loads while another one already holds the subscription would add a duplicate, and every key would fire twice. So before adding the window handlers on load, I remove them first, which keeps one subscription no matter how many panels load. One edge case: the check relies on Children enumerating nested FlexiContainers, which probably holds but needs a look. The test should put two panels in one form, remove one, then raise a key on the form and assert that UIState.Key records it.